The map container report that mails RDU outsource containers as a CSV no longer builds. Its configuration types still come from the old LORVIVIO.Base.Configuration namespace, and the configuration code now lives in LORVIVIO.Configuration. Creating the Bugstar config there also now needs a log and the project it belongs to. The report should build against the moved configuration API and keep its current behaviour: it logs into Bugstar with the read-only account, collects the .maxc containers under the art branch, and attaches the dated CSV to the mail.

Right now the report reaches configuration through fully qualified LORVIVIO.Base.Configuration names. It builds its Bugstar config with a parameterless ConfigFactory.CreateBugstarConfig(). In GetExportStream it builds its general config with ConfigFactory.CreateConfig() and reads config.Project.DefaultBranch.Art. Related code has moved to the LORVIVIO.Configuration and LORVIVIO.Configuration.Bugstar namespaces, so these references have to follow.

The Bugstar factory now takes a log and a project. I'll pass Log.StaticLog and reportContext.Branch.Project. The context is already available in the method that logs into Bugstar, and its project should decide which Bugstar project ID is used. That is better than guessing the project some other way. For the general config I keep the parameterless CreateConfig, because that call is what GetExportStream uses today. The tests in other files call an overload that takes a log, so it's worth checking that the parameterless form still exists. I also need to check that reportContext.Branch cannot be null at that point. If it is, the existing try block probably catches the failure, and the report would run without Bugstar data.

The bare Attachment in the mail code is likely to become ambiguous once the new configuration namespaces are imported, since something else may also be called Attachment. Bugstar has an attachment service, for example. So I'll write System.Net.Mail.Attachment in full. The stream position resets and the RDU_containers_yyyy-MM-dd.csv name stay the same.

A test should pin down two things. The Bugstar config must resolve for the context's project, and the mailed attachment must keep its name format and a stream positioned at zero.